The pile settlement analysis still gets pile-to-pile interaction factors from the old footing calculator class. The interaction calculation now belongs with the pile group load code, and this call site should use that home so pile interaction logic lives in one place.

Right now the function builds a fresh MOD_FootingCalculator.FootingCalculator and calls CalculateInteractionEffectBetweenPileAndPileList. It passes the current pile's MyPile.MyPile, the whole F.Piles list, the index iPile, the angle in radians, RATIO_D, the three reduction factors (RED_SIDE, RED_FRONT, RED_BACK) and MyI. The comment says the stage only decides whether the pile is active, and every active stage gets the same factor. The method is being rehomed on FootingPileAnalysis.PileGroupLoadCalculator. So the smallest correct move is to construct that class here, with the same method name and argument order, and leave the arguments alone. I won't wrap or re-derive the factor locally, because that would split the logic again.

The other settlement call, which passes Rot, needs the same swap so no caller still reaches the old class. I should still check whether anything else references FootingCalculator. I also need to confirm that the new method's signature matches and that its constructor needs no arguments. A test should pin down that PyRed for a fixed pile layout and angle is unchanged.